When mobile sync (모바일 동기화) uploads ledger entries, memos and category names containing &, =, + or %, or Korean text, reach the server changed or split apart. They should arrive exactly as they appear in the ledger, so the mobile copy matches the desktop data.

The sync upload is triggered from FormDbOptimize through shareServer. It probably builds a form-style body by joining field=value pairs with & and does not escape the values. A memo like "점심 & 커피=2+1 50%" then breaks at the ampersand. The = adds a stray key, the + is read back as a space, and "50%" is seen as a broken percent escape. Korean text can also be mangled if the encoding is not UTF-8. The fix is to percent-encode each value as UTF-8 where the body is assembled. I need to check whether keys such as n_memo and n_tree also go through that encoder, and whether any other upload paths build bodies the same way.

For the test, I insert a category named "외식&카페" into treeTable and a noteDetail row under it with the tricky memo. I run the sync as a user and read the fake server's posts.txt. It must contain the memo and the category name exactly, each bounded by tabs, which shows the value was not cut short or merged into the next field.